In the command effect coroutines, the game state captured before the effect delay is held in a variable named `tmp`, which says nothing about what it is. The name should make clear it holds the state captured at press time. The behaviour must not change.

In CardioVerse's effect coroutine, the current GameStates value is read from CurrentLevelController before the WaitForSecondsRealtime delay. It is then compared against TachyUnstable to pick between the penalty branch (health loss, DecreaseStar, error sound, Excrete) and the success branch. The comment already explains that the capture is deliberate, but the variable is called `tmp`, which reads as a throwaway. That invites someone to "simplify" it by reading CurrentGameState after the wait, which would judge the player against the wrong rhythm.

Renaming it to `state` keeps the early capture and makes every comparison read plainly. I'm doing the same across the sibling commands (Adeno, Atropine, Epi, DopaInf, EpiInf, CalcliumBlock, BetaBlocker) so the pattern stays consistent. The rename is purely local, so no logic, timing or branching changes. The only check needed is that each method has no other `state` identifier to shadow or clash with. Existing tests covering state-dependent outcomes should pass unchanged.